The docking guide overlay leaks GDI/image resources. Each time the dock buttons are rendered or painted, temporary images are created, drawn once and then left for the finalizer. Repeated dragging over docking targets therefore builds up undisposed bitmaps and handles. Those temporary images should be released as soon as they have been drawn.

When the button bitmap is built, the code gets an image from DrawingHelper.CreateXamlImage at a DPI-scaled size and draws it onto the bitmap with DrawingHelper.DrawImage. The returned bitmap is what the caller keeps, but the intermediate xamlImage is only a source and is never disposed. The paint handler is similar: for each dock effect, and again for DockStyle.Fill, it gets an image, computes a rect with GetButtonControlRect, and calls DrawImageUnscaled only if the rect is not empty. The image is then dropped. Paint runs often during a drag, so these GDI objects pile up until a finalizer happens to run.

The fix is to dispose each temporary image right after its last use. For the paint path, disposal has to happen whether or not imageRect is empty. That is why it goes after the conditional draw and not inside it. Before disposing, I still need to confirm that whatever supplies `image` in the paint handler gives back a fresh instance each time, and not a cached one that other code reuses. Disposing a shared image would break later paints. A using statement would also handle exceptions thrown during drawing, but a plain Dispose call after the draw matches how this code is written now. A test should paint the overlay many times and check that the GDI handle count stays flat and the output renders correctly.